The routine that writes an invoice header and its clean-up queries is out of step with the reworked customer, context and report helpers. It still uses the old members for customer code, ID type, address, seat checks, table checks and correlative padding, so it no longer fits what the rest of the project now uses. The header (CodClie, ComoID, the address fields, Observations) and the seated-table clean-up should draw on the current members. Each value should mean the same thing the rest of the document pipeline, such as the receivable writer, uses for the same record.

Today the header writer fills `CodClie` from `CurrentCustomer.Code` and `ComoID` from `DocumentType.Name`. It starts the address split from `CurrentCustomer.Address` and cuts it when it runs past 60 characters. It pads the special correlative with `ReportService.PadNumber(current, 6)`. It picks the notes branch with `Context.IsSeatSplit()` or `notes1 == "0;0"`. It deletes the pending 'E' rows in SAFACT and SAITEMFAC for a table when `IsSeatedMode()` and `IsTableClosing()` both hold. Around it the customer model and the helpers have moved on. The receivable writer, for example, keys SAACXC and SACLIE on `CurrentCustomer.CustomerCode`. This file should write the same code to SAFACT, or the rows will not line up.

The fix is to move each reference to its current counterpart. `CodClie` takes `CustomerCode`. `ComoID` takes the notes of `CustomerTerms`, and stays empty when that is null, just as the old check did. The address text comes from `ShortAddress`, and the 60-character split after it stays as it is. The correlative uses `FormatNumber(current, 6)`, so the width of 6 is unchanged. I keep the surrounding statements as they are so each step changes one member at a time and is easy to check.

The two context predicates need more care than plain renames. The notes branch now keys on `IsSeatedMode()`. That predicate already guards the table clean-up further down, so both places will agree on what a seated document is. The clean-up then needs `IsWholeTable()` alongside it. This matters because deleting every 'E' row for "Mesa N" is only right when the whole table is being billed. If one seat's share triggered it, the other seats' pending orders would be lost. I should check that `IsWholeTable()` is false for a single-seat split. The exclusions for "Ö" and "Ü" stay.

Other callers of the old members probably need the same moves; a project-wide search will show them. A test should pin down four things. `CodClie` in SAFACT matches the `CodClie` the receivable writer puts in SAACXC. `ComoID` is empty when the customer has no terms. A `ShortAddress` longer than 60 characters splits as before. Observations comes out as the prefix plus a six-digit number. For seated mode, one test confirms the table delete is queued when the whole table is billed. Another confirms it is not queued for a single seat.